The start and end methods of the DanceFrenzy effect hold their looked-up components in variables with generic numbered names like component and component2. A reader has to trace each lookup to learn what the variable holds. Related effects are getting the same cleanup. The names should say what they hold so the effect reads clearly and matches its neighbours, with behaviour left exactly as it is.

Right now startEffect and endEffect each fetch the Actor on the affected object and stop or restore movement, firing and melee through setCanMove, setCanFire and setCanMelee. Each also fetches the AnimationControls and turns its enabled flag off, then back on at the end. The Actor lives in a variable called component and the AnimationControls in component2. Both methods repeat the same pattern, so the weak names show up twice and make the pair harder to compare. I'll rename them to actor and animationControls, after their types. That is the convention I'm using in Fire, Acid and AutoTargeting, where component becomes actor or playerController.

This is purely a rename inside two method bodies. The null checks, the order of the calls and the true/false values stay the same, and so does the later handling of affectedObject.animation. Each name is local to its own method, so the two methods can't collide. Nothing outside the class can see these locals, so no callers change. A test would only need to confirm that starting the effect disables move, fire, melee and AnimationControls, that ending it re-enables them, and that an object without those components is still tolerated.